In the ArcGIS version check, the two registry lookups land in variables called valueA and valueB. Nothing in those names says which one holds the 10.3 RealVersion and which holds the 10.5 one. That makes the "10.3 wins" fallback and the debug logging easy to misread. Please give them names that state the version they come from, and leave the behaviour unchanged.

The current code reads RealVersion from the Desktop10.3 and Desktop10.5 keys under WOW6432Node into valueA and valueB. It logs both, and if either is non-empty it picks valueA unless that one is null or empty, in which case it takes valueB. The comment above that ternary has to explain that 10.3 wins because the names carry no meaning. Anyone changing the precedence, or adding another ESRI version later, has to trace back up to the GetValue calls to learn which letter is which. That is the whole problem: readability, not behaviour.

I'll rename the two to version103 and version105 so each name matches the key it was read from. Something like primary and secondary would encode the current precedence rather than the source, and would go stale if the order changed. Every use has to follow: the two LOGGER.Debug calls, the IsNullOrEmpty guard and the ternary. The logged text stays as it is. I'll keep the existing `version` variable as the result, since it is declared above and probably read further down. Precedence, empty-string handling and the else branch all stay as they are. A test, if one exists around this logic, only needs to keep pinning the cases: 10.3 preferred when both are set, 10.5 used when 10.3 is empty, and the else path when neither is set.